The local variable names in the manual-play (ShouDong) code and the unscheduled-date list code are confusing. Counts are called iCountI or iCountJ for no clear reason. List items are called dt, which reads like a date or a DataTable. The stop-timer tick keeps the current time in sStartTime. The remove handler calls a file name sTaskName. One string variable holds the music path list and is later reused for the play-mode text. I want each variable to say what it holds, with no change in behaviour, so the handlers are easier to read and maintain.

This file has several handlers that copy the same few patterns, and the local names give wrong ideas about what they hold. The count of items in listViewTaskMusicShouDong or listViewRiQi_NoDingShiBoFang is stored as iCountI, and in one move handler as iCountJ. The suffix letter means nothing because each variable sits alone in its own method. The row count of dataGridViewShouDong is iRowCountI. New ListViewItem objects are named dt, which makes me think of a DataTable or a date. In timerShouDongTingZhi_Tick the current clock time is formatted into sStartTime and compared with sStopPlayTimeShouDong. In the end-of-playback branch, sStartTime holds the moment the task finishes. In the music-list remove handler, sTaskName is filled from SubItems[1], which is the file name column, and then used as the key into cf.

The worst case is in the handler that loads the current grid row into the editor. sMusicString first collects the music paths. After the list view is filled, the same variable is overwritten with the PlayListModeShouDong cell value and compared against the four mode strings. A reader can easily believe the mode is compared against the music list. The comment there even has to explain that "the variable is reused".

My plan is renaming only. Counts become iCount, list items become item, the two time strings become sNow, the removed entry's key becomes sFileName, and the row count becomes iRowCount. For the play-mode text I will declare a new local, sPlayListMode, instead of just renaming the reused one. That lets sMusicString keep only the music list. I will reword the comment above the mode checks so it no longer mentions reuse, and keep its point that only the four exact strings select a radio button and anything else leaves the previous selection. I am not going to pull the renumbering loops or the "count + 1" item construction into a helper, even though they repeat across handlers. That would change structure, and I want this pass to be easy to check line by line as behaviour-neutral.

I need to watch for scope collisions. Each iCount stays within one method, and I should confirm that none of them lands in a scope where iCount or item already exists. The loop in the date-removal handler reassigns iCount after clearing glistsNoDingShiBoFangRiQi, so both uses must move to the new name together. Its `iCount >= 0` guard is always true. I will keep it exactly as it is, since this change is only about names. sNow is declared in two different methods, so the names do not clash. The new sPlayListMode must be declared with string at its first use, because it no longer reuses an existing variable.

The other forms in the project have the same kind of naming problems. These include iSeconds holding a double, gsTeamArray for the split music files, chosenRowsCount, temp, Time, sTemp and tmpStr. They should be tidied in the same pass so the conventions match everywhere.

There is nothing new to test functionally. The build must succeed, and the behaviour should stay the same. A quick manual check is enough. Add and remove music files and confirm the numbering stays 1..n. Reload a grid row and confirm the right play-mode radio button gets checked and the music list is rebuilt. Let the manual stop timer fire and confirm the stop log line still shows the time. Delete and clear unscheduled dates and confirm the saved list matches what the list view shows.